When a password change fails because of an exception, or because the server replies with no rows, the change-password dialog gets no update and the user is left waiting with no feedback. In every failure case the dialog should show a generic error asking the user to try again, so it never silently stalls.

Today ChangePassword builds strErrorMessage and strSuccessMessage from the response rows and then queues UpdateChangePasswordFlowUI on mainFrame's dispatcher, because the dialog controls belong to the UI thread. The doc comment says it plainly: any exception, including a response with no rows, is only logged. So when the catch block runs, the dialog never gets a result. The dispatcher update treats an empty error message as success, which makes the no-rows case worse. If that update does run with both strings empty, the user would probably be told the change succeeded.

I'll handle both paths. After the row loop, if both messages are still empty, I set strErrorMessage to "Unable to change password. Please try again." The existing dispatcher call then reports it as a failure. In the catch block, I log as before and then queue the same message through mainFrame.Dispatcher.BeginInvoke, guarded by a null check on mainFrame. An exception may come from a point where the frame is unavailable, and I don't want to throw from inside the handler. I'll also reword the summary comment to match the new behavior. Tests should pin down three things. An empty response shows the generic error and not success. A thrown exception shows the same error. Any real server message is passed through unchanged.